The safe-area strip control has two problems. First, when its position is set after construction, which is normal when it is declared in XAML, it starts with the wrong height and only corrects itself after the next change to the device insets. Second, every instance stays reachable from the app-wide shared resources, so strips on closed pages are never released and keep reacting to inset changes. The strip should take the right height as soon as its position is known, still follow later inset changes, and be collectable once its page is gone.

Right now the SafeAreaControl constructor subscribes a lambda to SystemResources.Resources.PropertyChanged. The lambda reads SafeAreaPosition and writes HeightRequest when "SafeAreaTopHeight" or "SafeAreaBottomHeight" is raised. After subscribing, the constructor sets the starting height from the current SafeAreaPosition. The property is created with BindingMode.OneWay and no change callback, so the starting height is decided only once, inside the constructor.

That ordering causes the first bug. When the control comes from XAML, the constructor runs before the SafeAreaPosition attribute is applied. The startup check therefore sees the default value, and nothing happens when the real value arrives. The height stays wrong until the shared resources raise an inset change. The second bug is a leak. The lambda captures this, and the shared resources object lives as long as the app. Its event list keeps every strip alive, along with whatever the strip still references, and dead strips keep setting HeightRequest on every inset change.

For the leak, I'll keep the event subscription, since the strip does need to follow later inset changes, but the handler will hold the control only through a WeakReference<SafeAreaControl>. Because the handler needs to remove itself, I'll declare it as a PropertyChangedEventHandler variable first, then assign the lambda, then subscribe it. When TryGetTarget fails, the handler unsubscribes itself and returns. Otherwise it works through the recovered self. The handler's only other capture is that weak reference, so it no longer keeps the control alive. Unsubscribing on Unloaded or a similar lifecycle event could also work, but Xamarin.Forms views don't give a dependable detach hook, and a page might reuse the view.

The startup-height problem belongs in a propertyChanged callback on SafeAreaPositionProperty. It sets HeightRequest from SafeAreaTopHeight for Top and from SafeAreaBottomHeight for Bottom, and it leaves the height alone for any other value. The constructor's own startup check stays, so a control whose position is already set when the check runs still gets a height. One limitation remains: a dead handler is removed only when the next PropertyChanged fires after the control is collected. Until then, the shared resources hold a small closure with a cleared weak reference, which is cheap. The handler still matches property names as plain strings, so those names must stay in step with the ones the shared resources raise.

Tests should cover three things. First, setting SafeAreaPosition after construction immediately gives the matching inset height. Second, a live control still updates when the shared resources raise a top or bottom inset change. Third, a control that is no longer referenced can be garbage-collected, checked through a WeakReference after forced collections, and raising an inset change afterwards throws no error.